The continue switch misbehaves when the objects it drives carry more than one matching clip, or when some objects carry none. When an object has several prefixed clips, only one of them ends up playing, both on trigger and on rewind. An object without matching clips throws the per-object bookkeeping out of step with the object list, so later objects can get the wrong clips. Pressing the switch while a reset rewind is still running can also start animations mid-rewind. Each object should play and rewind all its clips, and presses should be ignored until the rewind ends.

Right now the setup loop inserts each object's name list and werePlaying list into animationNames and animationsWerePlaying inside the per-AnimationState loop. So an object with several clips is inserted several times, and an object with no matching clips is not inserted at all. The comment relies on earlier inserts shifting right and the later loops only reading indices below triggerableAnimations.Count. A clip-less object breaks that, because it leaves no entry, so later indices stop lining up with the objects. I move the two inserts out of the state loop so they run once per valid object, even when the list is empty. That keeps counter, triggerableAnimations and both lists aligned without depending on the shifting.

Triggering and rewinding start each clip with mAnimation.Play. Play stops every other clip on the same Animation component, so when an object has several prefixed clips, each call cancels the one before it. I switch both the forward loop and the loop in rewindAnimation to Blend, which starts the clip and leaves the others running. I keep the time and speed set on the state before the call, so reversal still works.

resetSwitch sets buttonChangesState to true and clears it again on the same frame, because StartCoroutine returns at the first yield. The flag therefore guards nothing during the rewind. I drop the early clear and clear the flag at the end of rewindAnimation instead. One edge case: if the coroutine is stopped early, for example because the object is disabled, the flag could stay set. That probably needs a look. The insert and Play patterns also exist in the sibling scripts (SwitchForObject, StartAnimationOnCollision, ActivateAnimation, AnimationPauseSwitch), and SwitchForObject also has the flag pattern, so I fix them together. Tests should check that:
- two prefixed clips on one object both play and rewind;
- an object without clips followed by one with clips still triggers the right animations;
- a press during a rewind does nothing;
- the flag is false once the rewind finishes.